The level and bridge tests each carry their own private copy of the helper that puts a simulated line in force and the one that reads a screen's field by reflection. The copies drift apart and every new test class needs them again. They should live in one shared place.

Today LevelTests has its own Line, which writes the given "key = value" lines ahead of the default line.txt into a temp file, points MEAS_LINE at it and calls measinit(1, CalDir). It also has Get, which walks the type and its base types for a field of any visibility. BridgeTests repeats both, differing only in the temp file name. Robot already exists to drive the program's dialogs from a test, so reading a screen's field and setting up the line belong there. I'll make both helpers public statics on Robot and drop the copies, so Text and the other callers here reach Get through a static import of Robot. LevelTests probably still needs that import; that needs a look.

Robot then needs its own measinit import and a calibration directory buffer. I have to check that the bytes it passes match what CalDir holds in these tests, including the trailing backslash and NUL. Otherwise the line setup would quietly point at a different directory. With one temp file name shared by all classes, two classes running Line at once would clobber each other. measinit already acts on global state, so these tests probably can't run in parallel anyway, but I should confirm that. The existing level and bridge tests are the check: their overridden keys still win over the defaults, and every label Get reads still resolves.